The hub client transport cannot recover from two situations. If the hub's socket file exists but the hub is not yet listening, every retry after the first failed connect also fails, so the agent never reaches the hub. And if a receive is cancelled or fails partway through a frame, the half-read connection is kept and later reads come out wrong. The transport should connect once the hub starts listening, and it should drop a connection left in mid-frame so the next receive starts clean.

Right now the connect path creates udsSocket once, before the retry loop, and reuses it on every attempt. On Unix a socket that has failed to connect cannot be connected again, so when the hub is still binding, all the remaining MaxRetryNumber attempts are spent on a dead socket. I want each attempt to make a new socket and dispose of the previous one. On the read side, the byte reader leaves its loop early on cancellation, yet it still returns true with whatever it has read. The catch block in the receive path logs the error and leaves the connection open, so the next receive picks up in the middle of the old frame. I'll have the reader report success only when remainingBytesToRead reaches zero, and have the catch call CloseConnection. A reconnect is simpler than trying to resynchronise on frame boundaries.

The test binds a Unix socket without listening, starts ReceiveAsync, and calls Listen after a delay. It accepts the connection, sends only the first 20 bytes of a WFSetUpMessageResponse, cancels, and expects result to be false. Then it pins down that a fresh ReceiveAsync connects again on a second accept and returns the full payload, which contains "good".